The filter code behind the received-cheque list (frmChekDaryaftiView) is hard to follow. Its row tests carry opaque names such as MatchesSearchField0 through MatchesSearchField11, MatchesAmountFilterOption and MatchesExtraFilter. Nothing at the call site says which cheque field a search-field choice looks at, or what the amount and extra filters check. Anyone changing or checking the search options has to dig into each test to learn what it does. Each test should be named for the field and the comparison it makes. What the list shows for any filter setting must stay exactly the same.

The refresh path narrows filteredCheques in stages. When amountFilterCheckBox is checked it keeps rows passing MatchesAmountFilterOption. When a search is active it switches on searchFieldComboBox.SelectedIndex, from 0 to 11, and applies one of MatchesSearchField0 to MatchesSearchField11. When extraFilterCheckBox is checked it applies MatchesExtraFilter. The logic works, but the numbered names tie each case only to a combo position, not to a cheque column. A reader cannot tell from the switch that index 6 searches the amount or index 11 the description.

I want to rename each predicate after what it actually tests. That makes the switch read as a map from combo position to field: Code, cheque number, account number, bank name, branch, status, amount, the credit and debit tafsili codes and titles, and the description. The other fix the code suggests is a lookup table of field selectors with one shared "contains" test. I am not doing that here. Index 0 probably compares for equality while the others probably do substring matching, so one shared test would blur that difference. It would also change behaviour risk for what is meant to be a naming change only. Plain renames keep each body as it is.

The names have to be true to the bodies, so I will read each one before choosing. If the first case really compares Code for equality, it becomes IsCodeEqual. The rest get "…Contains" only where they do a contains-style match. The amount predicate becomes IsMablaghAtLeast only if it is a lower-bound test on Mablagh. The extra filter becomes IsTarikhVosoolInRange only if it checks the due date against the ucDateAzTarikh/ucDateTaTarikh range. The order of the cases must still line up with the items in cmbSearchField. A name that promises a different field than the combo shows would be worse than a number. The statements around each Where call, and the order of the stages, stay as they are.

The predicates are defined as methods on this partial class, probably in another piece of it. Their declarations need the same new names, or the class will not compile. I also need to check for any other caller of the old names, such as another partial piece or an event handler, and update it. The names are private, so the rename should not reach outside the class.

A test should pin the behaviour rather than the names. It should load a known received cheque into the list, such as the one the treasury form tests already save. Then it should set searchFieldComboBox to several indices with a key taken from that field, and check the cheque is kept, and dropped for a key that does not match. It should do the same for the amount threshold just above and below Mablagh, and for a date range on either side of TarikheVosool. Running it before and after the rename should give the same rows.